When a vehicle check-in is reported, the parking area code and parking cell code always arrive empty, even when the local system knows them. The receiving service needs the real area and cell values to locate the vehicle. Check-in records should carry both codes when they are available.

The code that builds the check-in payload already tests whether AreaCode and ParkId are non-null and non-empty. Only then does it add the "parking_area_code" and "parking_cell_code" keys to the jsonParas NameValueCollection. But in both branches the value added is a hard-coded empty string. So the guards accomplish nothing: when a code exists, the key goes out blank, and when it doesn't, the key is left out. The fix is to pass AreaCode and ParkId as the values inside those existing branches. Leaving the guards in place keeps the missing-value case unchanged, with the key omitted rather than sent empty.

Nothing else in the payload needs to change. checked_in_at and plate_number are already built from item. A test should cover two cases. With a non-empty AreaCode and ParkId, the outgoing parameters must contain those exact strings. With either code null or empty, the matching key must be absent. Where AreaCode and ParkId are filled in is upstream of this code, and it probably deserves a look to confirm they hold the intended values.